The camera numbering dialog closes and reports success whenever Run is pressed, even when the run is refused or stops early. It should stay open in that case, and report OK only when a run really proceeds. Cameras without a description should also be handled.

Right now buttonRun has DialogResult set to OK in the designer, so any click on it ends the dialog with OK. That happens even when the handler returns before doing any work, for example when a prompt, probably a confirmation, is refused. Further down, the handler calls Close() after building the template tuples. I will drop the designer setting and set DialogResult = OK at the point where Close() sits now. Assigning it there still ends the modal dialog, but only on the real path, and OK then means the caller can open the report on this run's list. Early returns leave DialogResult at None and keep the form visible.

A test should click Run with the modal prompt answered Cancel, then check that the dialog is still visible and DialogResult is None. While here, I also make CamDescription default to an empty string when curCam.Description is null. The report's rows and any later comparisons then see "" rather than null for cameras with no description.